The J1939 transport protocol code is full of bare numbers: control bytes such as 0x10, 0x11, 0x20 and 0x13, PGN bases such as 0xEB00, 0xEC00 and 59904, and 0xff as the broadcast destination. Readers have to know the J1939 tables by heart to tell a Request To Send from a BAM, or a data-transfer PGN from a connection-management PGN. The same values are repeated across the transport handling and the engine's send helpers, so they can drift apart. I want these spelled out by their protocol meaning everywhere, with exactly the same bytes on the wire.

Right now the transport class decides what to do with an incoming connection-management frame by comparing `packet.Data[0]` against 0x10, 0x11, 0x20 and 0x13. It then calls `HandleRTS`, `HandleCTS`, `HandleBAM` or `HandleEndOfMsgAck`. `RxTransaction`'s constructor repeats the 0x10 and 0x20 checks to decide whether it is building from an RTS or a BAM. Outgoing data-transfer frames get their PGN from `0xEB00 | destAddress`. In four places, `NewRxTransaction`, `NewTxTransaction`, `GetTransaction` and `ExitTransaction`, a literal 0xff on `packet.Ps` or `destination` decides between `TransactionType.BAM` and `Direct`. The engine's `RequestToSend`, `ClearToSend`, `BAM`, `EndOfMsgAck` and request helpers write the same numbers into frames they build, as 0xEC00, 59904 and the matching control bytes.

None of this is broken. The trouble is that meaning lives only in the reader's memory of the standard. The sending side and the receiving side also each carry their own copy of the control bytes. If someone fixes one copy and not the other, the engine could emit an RTS that its own transport layer no longer recognizes.

I'll give each value a name. The control bytes go on a `ConnectionControl` enum: `RequestToSend`, `ClearToSend`, `BroadcastAnnounceMsg`, `EndOfMsgACK`. The PGN bases go on a `PgnLong` enum: `TP_DT`, `TP_CM`, `Request`. The broadcast address becomes `J1939Engine.GlobalAddress`. Enums suit the first two because they are closed sets of related codes. The global address is a single constant, and it belongs to the engine rather than to the transport. I'll use the same names on both the send and receive paths, so they share one definition. I still need to confirm whether these enums and the constant already exist somewhere in the project, or whether I have to add them with the correct underlying values.

The main risk is a silent value change. `ConnectionControl` members are compared against a byte, so each needs a `(byte)` cast. `PgnLong` members are OR-ed with an int address, so they need `(int)`. `TP_DT` has to equal 0xEB00, `TP_CM` 0xEC00, and `Request` 59904. Otherwise PGNs change on the wire with nothing to flag it. `GlobalAddress` has to be 0xff. Its type has to compare cleanly with both `packet.Ps` and the int `destination` in `NewTxTransaction`, without a narrowing cast that could hide a mismatch.

Not every 0xff should change. In the engine's CTS and EndOfMsgAck builders there are 0xff bytes that are reserved filler inside the payload, not a destination address. Those stay literal, since calling them `GlobalAddress` would mislead. Likewise, `packet.Priority = 7` is a priority, not a protocol code, and I'll leave it alone.

For tests, I want to pin the encoded output. An RTS, CTS, BAM and EndOfMsgAck built by the engine should each carry the same first data byte and the same PGN as before, for a given destination. A request frame's PGN should still be 59904 OR the destination. Feeding the transport layer frames whose first byte is 0x10, 0x11, 0x20 and 0x13 should still reach the matching handler. A frame to 0xff should create a BAM transaction, while any other destination should create a direct one. Finally, a round trip that sends a multi-packet message through the engine and receives it in the transport would catch any future drift between the two sides.